The generic typed wrapper in MoltenCoreDotnet.DataStruct throws when a lookup or delete hits a path that holds no value and T is a value type, because the null result is cast to T. Missing paths should return default(T) instead of throwing, so callers can use value types without guarding every call.

Right now `Get` and `Delete` on the typed wrapper return the untyped inner result through a direct `(T)` cast. The list-building method adds each value to a `List<T>` through the same cast. When `inner` returns null for an empty path, the cast works for reference types but throws for non-nullable value types. The doc comment on `Get` even states this. I want a missing value to come back as default(T) in every one of these places, and I'll update the comment to say so.

A pattern match, `is T value ? value : default(T)`, handles null and stays a single expression. Catching the exception would be heavier. Checking for null and then casting would still throw on a stored object of the wrong type. With the pattern, a mismatched type also becomes default(T), which is a behaviour shift worth noting. Tests should check that an int wrapper returns 0 from Get and Delete on a missing path, that the list holds defaults for empty entries, and that reference types still return null.